The tax manager script, which handles tax collection, bankruptcy and scene restore, is hard to read and review. Locals carry meaningless names like num, num2, value3 and component, so it is unclear which total is the oven refund and which is the reopen gold or diamond grant. Redundant casts, pointless null-coalescing on ToString results, qualified Object.Destroy calls and stray braces add noise. Please tidy the file so that names say what values mean and the noise is gone. Gameplay, save data and UI text must behave exactly as before.

The script does three large resets. Bankurupcy and RestoreScene each walk the oven slots through GetComponent<EmptyOvenMN>, delete any ordered item and add its buyItemGold into a running total. They then reset collections, fish and staff data, destroy spawned staff and rebuild the staff list UI. Bankurupcy finally grants gold and diamonds from the current FameData. The running total is called num, the reopen grants are num4 and num5, and struct copies pulled out of dictionaries are value2, value3 and value4. To see that GoldGet(num4 + num, true) means "reopen gold plus refunded oven purchases", a reader has to trace the whole method. My goal is readability only, with no change in behaviour.

For names I'll use what each value is. The refund total becomes ovenRefund, the component becomes oven, and the grants become helpGold and helpDia, matching reopenHelpGold and reopenHelpDia. Each struct copy is named after its type: collectionData, staffSaveData and fishSaveData. The loops counted with num2, num3 and num6 become plain i. This is legal in C# because every one of those for loops sits directly in the method body as a sibling of the first i loop, not inside it, so no scope overlaps. I'll check each spot before renaming. The inner uses of j, l and n stay as they are. I'm keeping the copy, modify, write-back pattern on the dictionary entries. These are struct values, so mutating through the indexer would not compile, and the write-back is what persists the change.

Next come the redundant expressions. ToString() on a numeric value never returns null, so the trailing `?? ""` on the labels 29 to 31 does nothing. It appears in three places: after tax settlement, in the refresh at the end of restore, and at the end of SaveTaxData. I'll clean all three so they stay consistent. In the Update comparison, the int-to-float and long-to-float casts happen implicitly anyway. The same is true for intValue * 0.005f in the sell-cost case and totalUsingDia * 0.2f in the diamond grant. Dropping the explicit (float) keeps the same promotion and the same truncating (int) cast on the result, so the numbers are unchanged. Since TaxMN is a MonoBehaviour, Destroy resolves to the same inherited UnityEngine.Object.Destroy, so the Object. qualifier can go. The braces around case 2 in SaveTaxData declare no locals, so removing them changes nothing.

I'm deliberately not restructuring anything. Bankurupcy and RestoreScene clearly share the oven refund loop and the staff teardown, and pulling those into a helper is tempting. That would be a semantic refactor mixed into a cosmetic one, and the two methods differ in the middle: one resets collections and grants currency, the other restores fish data. I'd rather keep this change reviewable as pure renames and noise removal. I'm also leaving the statement order in the grant section untouched.

The edge cases to watch are the numeric ones. The types of _monthToMinute, _currentSpendTime and totalUsingDia need a quick look to confirm the implicit conversion gives the same type the explicit cast did. If any of them were a double rather than a float, the comparison or product would widen differently. No other file references these locals, so nothing else has to change.

For verification, a test or manual check should pin down what the player sees after bankruptcy. Gold should equal the fame level's reopenHelpGold plus the summed buyItemGold of ordered ovens. Diamonds should equal reopenHelpDia plus 20% of totalUsingDia, truncated. Labels 29 to 31 should show the same income, purchase and profit strings before and after. Tax should still fire once _currentSpendTime passes _monthToMinute while _gameLoadingState is 4.